PDF shadings render wrong in three ways. The Extend flags are taken from the shading's first function instead of from the shading dictionary, so edge extension is ignored. Axial gradients are drawn along a skewed axis. Radial gradients whose first circle is larger than the second show their colours inverted. Gradients should match the shading as the document describes it.

In the ExtendValues getter, the code reads "/Extend" only when Functions is non-empty, and then from Functions[0].apdv. /Extend is a key of the shading dictionary, not of a function, so the flags are probably always false in practice, and always false for shadings with no functions. Reading it from ShadingDictionary.aoyx fixes this, and the Functions null/count guard becomes unnecessary. The existing parsing (strip the brackets, lowercase, collapse spaces) can stay as it is.

In the axial brush, after rejecting a zero-length axis, the code adds 30 to EndPoint.X before building the LinearGradientBrush. That bends the gradient direction and length away from the real axis, so I am deleting it. The band-angle logic that follows then works from the true StartPoint/EndPoint. For radial shadings, when Coords[2] > Coords[5] the bounding ellipse comes from the first circle. The colour mapping, though, still assumes the outer ellipse holds endColor, so I swap startColor and endColor in that branch, which needs braces now. The equal-radii case goes to the else branch and stays unswapped. A test should check three things: a shading dictionary with /Extend [true false] produces {true, false}; an axial brush's geometry matches Coords exactly; and radii 40 and 10 put the start colour at the outer edge.